Two test classes each carry their own copy of the same GUI helper. One is the Settings key-row click, the other the inventory card click. Both find a label by its text and click the untitled button next to it. The copies differ only in direction. I want this logic kept once in the shared test base, so future fixes and other tests use one version.

Right now ClickKey and Card do the same steps. They take GuiHost.Controls as a list and find the index of the label whose Text matches. They assert it was found, and the failure message includes GuiHost.Dump(). Then they pick a button, click it through GuiHost.Click("button", index), and wait two frames. The only difference is which button they pick. ClickKey takes the first button at or after the label. Card takes the last button drawn before it. I'll move this into the base test class as a protected method that takes the label text and a "before" flag. Each existing helper then becomes a one-line call, and the test classes keep their descriptive names.

The edge cases stay as they are today. A missing label fails with the dump. A missing button fails through First or Last throwing, not with a clear message. Matching is exact and uses the first label with that text. The base class needs System.Linq. The rebinding and inventory tests should keep passing as they are and check both directions.